The bank statement import repository no longer lines up with IBankStatementImportRepository. Its partial-class methods use names that differ from the interface contract, such as InsertAsync where the contract expects InsertLineAsync, and at least one paging method takes its parameters in a different order. So the class does not satisfy the interface. Also, the interface promises a non-null line from InsertLineAsync, while the implementation returns null for a skipped duplicate. Callers should get one consistent contract, with honest nullability, so the code builds and duplicate handling is explicit.

The repository is a partial class spread over several files, and its methods follow an older naming scheme. In this file there is an InsertAsync for lines, and another part has an InsertAsync for imports. There is also an UpdateFinancialTransactionIdAsync, a ListProcessedLinesAsync that takes pageSize before the cursor pair, a ListImportsAsync, and two Search…SuggestionsAsync methods. The interface probably declares different names for all of these. Only InsertLineAsync is certain from what I have in front of me, so I still need to check each of the others against IBankStatementImportRepository. As things stand the class cannot compile as an implementation of it.

I am renaming the implementation to match the contract rather than renaming the contract to match the implementation. Callers go through the interface, so its names are what the rest of the code already uses. Renaming both InsertAsync overloads also removes the overload pair, which differed in argument type. Line and import inserts now read distinctly at call sites. The same reasoning applies in the sibling files: GetByIdForUpdateAsync becomes GetLineForUpdateAsync, and ListLinesAsync becomes ListLinesByImportAsync. There the page and pageSize parameters move ahead of the status filters and lose their defaults, and those signatures follow the interface exactly.

Nullability is the one real behavioural point. The line insert uses ON CONFLICT DO NOTHING with RETURNING. When another line of the same tenant already holds the movement_key, no row comes back, and the method returns null. The interface's Task<BankStatementLine> hides that. I am making it Task<BankStatementLine?>, and every caller of InsertLineAsync has to be checked so that it handles a skipped duplicate instead of dereferencing null.

ListBackfillCandidatesAsync moves pageSize after cursorCreatedUtc and cursorLineId. pageSize is an int and the cursors are nullable DateTimeOffset and Guid, so positional callers in the old order fail to compile rather than silently binding wrongly. Tests should pin down three things. A duplicate movement_key insert returns null. The backfill listing returns only 'processed' lines in the half-open [fromUtc, toUtc) range, and a page size below the clamp still yields up to 100 rows. The repository is usable through the interface type.